The scene-loading coroutines in MenuManager store the result of Application.LoadLevelAsync in a local AsyncOperation variable that is used only once, to be yielded on the next line. The wanted outcome is leaner code with the same fade-then-load behaviour, so that it matches the tidied style used elsewhere in the project.

Right now LoadLevel and LoadMainMenu each wait for screenController.FadeBlack(1f) to finish. Only then do they start an async load of "Gameplay Test" or "MainMenu". The load goes into a local named asyncLoadMenu, and the next line yields on it. That local does nothing else. Its name is also misleading in LoadLevel, where the scene is gameplay, not a menu. I want to yield the LoadLevelAsync call directly. The fade still finishes first, so the comment about switching behind black still holds. The coroutine still waits for the load in the same way. The shipID parameter stays as it was, since this is meant to be a pure tidy-up and not a behaviour change.

LevelManager's LoadShipSelect has the same temp-variable pattern, and I'm folding it the same way there. The single-use locals in AlienController, SplashscreenManager and MapShipController get the same treatment, so the cleanup stays consistent. There is no new edge case. A quick manual check that each scene transition still fades to black before switching is enough to confirm nothing changed.